The ETA formatting code checks for the "not available" case with a condition that compares against TimeSpan.MaxValue twice in the same expression. This redundant condition appears in both ToString overloads of two ETA types. It is confusing to readers and invites doubt about what was meant. The check should be stated once, and the output must not change.

In this namespace there are two ETA types. One exposes a TimeSpan property and the other holds an eta field. Each has a parameterless ToString and a ToString(string format). All four methods begin by returning naEtaValue when the value equals TimeSpan.MaxValue, but each writes that comparison twice, joined with ||. The second operand is identical to the first, so it adds nothing. Evaluation is already decided by the left side. I considered whether the duplicate was meant to be a different sentinel, such as MinValue. Adding one would change what these methods print, though, and nothing here asks for that, so I keep the meaning exactly as it is.

The fix is to reduce each condition to a single Equals(TimeSpan.MaxValue) check, in all four places, and touch nothing else. Since behaviour is unchanged, a test should pin down two things for both types and both overloads. MaxValue must still yield naEtaValue, and an ordinary span must still go through the normal formatting path.